The purchase-side code doesn't build. The print-date helpers switch on TipoObjeto members that no longer exist (Albaran_compra, Facturas_compra), and a stale static using of Auditoria_lineasRepository remains. We need the code to compile against the current TipoObjeto names, with purchase invoices still getting their print date read and written, so that purchase reporting and integration work again.

Both switch methods on tipo in this file, the one that updates the print date and the one that checks whether it exists, still name TipoObjeto.Albaran_compra and TipoObjeto.Facturas_compra. The enum has been settled on Alb_compra and Fac_compra, the names the ABC purchase listings now use as well. With the old names, these cases no longer compile. The behaviour I want to keep is this: a delivery note returns null from the update and false from the existence check, while a purchase invoice goes to Fac_compraRepository. I'm renaming the case labels and not adding aliases to the enum, because aliases would leave two names for one meaning. The Facturas_venta case stays as it is.

The static using of Auditoria_lineasRepository probably exists only to pull in nested members that are no longer needed. I'll remove it and let the compiler confirm that nothing in this file still depends on it. A test should check that a Fac_compra type routes the print date to Fac_compraRepository, and that Alb_compra returns null from the update and false from the existence check.